The credits screen test only checks that the screen reaches the Playing state and that Enter ends it. It never checks that the credits actually scroll, so a stuck credits roll would go unnoticed. The test should fail whenever the credits do not move upward while playing.

Right now the test navigates from the menu through "Information" to "Credits" and steps until CurrentGameState is Playing. It then presses Enter and expects GameOver. Nothing checks the scrolling itself. The screen probably keeps its text offset in a private creditsPosition field of type Vector2, so I can read it with GameFixture.Field rather than adding a public accessor just for tests. That means importing Microsoft.Xna.Framework for Vector2.

The check is to record the Y value once Playing is reached, step five frames, and assert that Y is strictly smaller, which means the text moved up. I use a strict comparison so a frozen position fails, and the failure message names the symptom. I should confirm that the scroll speed moves Y within five steps and that nothing resets the position in that window. The Enter/GameOver assertion stays after this check, unchanged.